In flight, pressing RESET on the SAS calibration panel for a stage clears that stage's saved calibration. It should set the context's reset value, as it already does when no stage is selected. Stage calibration should only be cleared outside flight.

Today `Reset` in `SasCalibrationPanel` branches on only one thing, `context.StageIndex`. When it is null, it calls `Apply(context.ResetValue)`. Otherwise it goes to the branch that clears the stage's calibration and drops any uncommitted typed value, so the box shows what RESET left. That branch runs whether or not we are in flight. In flight, RESET should behave the way it does with no stage and set the reset value, not wipe the stage's calibration.

The context already exposes `InFlight`, so I am widening the condition to `context.InFlight || context.StageIndex == null`. I am not adding a separate in-flight branch, because the existing `Apply` path is exactly the wanted behaviour. I'll update the summary and the inline comment to match. A test should cover three cases. In flight with a stage set, RESET applies `ResetValue` and leaves the stage calibration intact. Outside flight with a stage, RESET still clears it. With no stage, it still applies `ResetValue`, which defaults to 0 unless the context supplies one.